When the descriptions panel builds a category entry and no group object can be created, it throws a null reference. Rendering then stops, and the rows for that entry and everything after it never show. A missing group should not break the panel. The category's property rows should still appear in order.

In the category branch, DescriptionsWrapper calls AddGroup(groupPrefab) and at once calls SetName, sets transform.parent and calls SetOrder on the result. Later it calls group.AddDescription for each row and groups.Add(group) at the end. If AddGroup returns null, probably because the prefab is missing or unusable, the first member access throws. I still need to check when AddGroup can actually return null. The crash aborts the whole loop, so the rows get lost along with the header.

I don't want to bail out of the entry or skip its props. Rows are created on their own and already get parent, order and a slot in items without needing a group. So I'll guard only the uses of group: the setup calls, AddDescription, and the add to groups. That way no null goes into groups for later code to trip over. The order counting stays as it is, so the entries after it keep their positions. A test should force AddGroup to return null and check three things: nothing throws, the rows are still in items with the expected order values, and groups gains nothing.